The device bridge tests repeat the same pattern for every write: run an action through the rig, then check the result's Success field, or check Success and Error together when a refusal is expected. The assertions are long, differ slightly from one place to the next, and often say only "expected 1, got 0" without the device's message. The N50/N60 encoder tests, the processor tests and the U4 tests all show this. The rig should offer one short, uniform way to say "this write must succeed" and "this write must be refused with code X", and a failure should be easy to read.

In the N50/N60 encoder tests every write goes through rig.Run and the result is checked by hand. Sometimes it is Assert.Equal(1, ….Success). Sometimes, as in the write loop, it is Assert.True(r.Success == 1, r.Message), which at least prints the message. Expected refusals use Assert.Equal((0, 1102), (r.Success, r.Error)) or the same with 1101. There is also a shared mutable `r` reused across the test, and braces around loop bodies that only exist to hold two statements. The processor and U4 tests repeat the success form too. The cause is simply that the rig has no assertion helpers, so each call site rebuilds the check. Most of them drop the message that would explain a failure.

I want two awaitable helpers on the rig. rig.Ok(action) runs the action and asserts Success is 1, carrying the message on failure. rig.Refused(action, code) asserts Success is 0 and Error equals the given code. With these the encoder tests lose the `r` variable, and each loop body collapses to a single await. The 1102 check before connecting and the 1101 refusal loop read the same way as the success path. Another route would be to make Run itself throw on failure. But the U4 tests still inspect results directly: the Op and Success pair from SetDockFourK, and bare `.Error` checks. So Run has to keep returning the raw result, and the helpers sit beside it.

Refused should check both Success and Error, as the current tuple comparisons do, not Error alone. A non-zero error code with success set would be a different bug, and it should not pass quietly. Ok should put the result's Message into the failure text, because that is what the write loop relied on. Both helpers should await the same completion Run uses, so later synchronous feedback reads such as F("hbCodec") or GetFeedback still see settled state. The U4 `.Error`-only refusals could move to Refused later, but that tightens what they check, so I leave them as they are for now. Other test files probably use the same pattern and need a look.

The helpers need no tests of their own beyond the existing suites keeping their meaning. Every former success check must still fail on Success 0. Every refusal must still pin the exact code: 1102 for writing gop_length before connecting, and 1101 for mode_version on channel 0, a non-integer gop_length, and stream index 9.